The coroutine in FruitSpawner that schedules fruit spawns is named SpwanFruit, a misspelling. Rename it to SpawnFruit and update every call site to match, so the code reads clearly and searches for "Spawn" find it. Spawning behaviour must not change.

FruitSpawner starts a coroutine named SpwanFruit from Start with a 1 second delay. The coroutine waits with WaitForSecondsRealtime, does its spawning work, and in the else branch schedules the next run by starting itself again with Random.Range(1f, 2f). The name is simply a typo. It hurts readability and makes the method hard to find when searching for "Spawn". I'm renaming the method to SpawnFruit and updating both call sites: the one in Start and the self-restart in the else branch.

I call the method directly and pass the IEnumerator it returns, not the string overload of StartCoroutine, so the compiler catches any call site I miss. Because the method is private, outside code should not reach it. I'd still check quickly for any string-based StartCoroutine or StopCoroutine("SpwanFruit") use elsewhere in the project, since the compiler would not flag those. Timing and the realtime wait stay the same. No behavioural test is needed beyond confirming that fruit still spawns after about a second and keeps respawning.